In the Bom branch of the command dispatch, the CalculateCheckSum instance is held in a variable called clcLC, a cryptic name that says nothing about what it is. It should get a descriptive name so the dispatch code reads clearly and is easier to maintain. Behaviour must not change.

Right now the Bom case builds a CalculateCheckSum, stores it in a local named clcLC, and calls CalculateMultiFileChecksum on it with the file name, output, thread count, verbose flag and method from cmdLine. The result goes into iReturnCode. The name clcLC is unclear and gives a reader no hint of what the object does. I'll rename it calculateCheckSum, the camel-case form of its type, which follows the usual C# convention for a single local instance. A shorter name like calc would also work, but matching the type name leaves no doubt about what it holds.

The local is scoped to the switch block, so I need to check that no other case in the same switch already declares calculateCheckSum. C# treats all cases as sharing one scope, and a clash there would break compilation. The arguments, the return-code assignment and the break all stay exactly as they are. This is a pure rename, so existing tests of the Bom path should pass unchanged, and no new test is needed.